When an auto-scan round throws an error other than cancellation, the loop ends silently. The toggle still shows auto-scan as running, the manual scan, timeout and interval stay locked, and the user sees no message. A failed round should stop auto-scan the same way the stop click does, and the error should be reported the way the manual scan reports it.

AutoLoop catches only OperationCanceledException, so any other exception from a scan escapes the loop. ToggleAutoScan stays inside the call for the whole loop, so that first task faults and its state is never reset: autoRunning stays true and the locked controls stay locked. Nothing reaches SetStatus or AppendLog, so the failure is invisible. I want a general catch after the cancellation one. It calls ToggleAutoScan when autoRunning is still set, which reuses the existing stop path instead of duplicating its unlock and cancel logic. Then it reports the error with the same Strings.ahr() prefix and Danger colour the manual scan appears to use. Checking autoRunning first guards against toggling back on if a stop already happened. I need to confirm that calling ToggleAutoScan from inside the loop it awaits does not deadlock, since it probably cancels the token and awaits the loop's task.

The doc comments on ToggleAutoScan and AutoLoop need updating, because the first task now also ends after a failed round. A test should make a scan throw and check three things: autoRunning ends false, the controls unlock, and the status and log carry the message. It should also check that cancellation still ends quietly.